The filter bar no longer fits the panel API. Panels now take a single show/hide parameter named `immediate` to mean "skip the animation", but the filter popups still call `Show`/`Hide` with an argument name panels no longer use. The filter bar also can't be initialised from a plain collection view unless the caller invents a deck and a draft flag. I want the filter popups to keep opening and closing instantly under the new panel API. I also want `InitButtons` to be callable with only a toggle callback and a collection.

Each place the filter code pops up its set, views or prestige/wild panel does the same thing. It positions `popupPanel` with `getPopupOffsetX` and then calls `Show(animate: false)`. Closing calls `Hide(animate: false)` inside an `XDebug.Verify` guard. Panels such as `OptionsPanel` now override `Show(bool immediate = false)` and `Hide(bool immediate = false)`, so the named argument `animate` has nothing to bind to. The meaning is also flipped. "animate: false" means "no animation", which is now `immediate: true`. Just renaming the argument would turn the instant popups into animated ones, so each call site needs `immediate: true`. Other callers already use `immediate: false` where they want animation. I should check that every popup helper in this file gets the same flip. That covers the three show paths and the hide path.

The second change is to `InitButtons`. Today every caller must pass a `Deck` and a `draftFilter` flag, even for a plain collection browser. I'll default `deck` to null and `draftFilter` to false so existing calls still compile. This is simpler than adding an overload. The body must then handle a null deck. I still need to confirm that each use of `deck` in the grouping setup is null-checked. A test should open and close a filter popup and confirm it appears and disappears in one frame with no transition. It should also call `InitButtons` with two arguments and confirm `draftFilter` is false.